The BroadcastManager's lock object guarding the alarm-ID subscription dictionary is misspelled as `_alarmIdSubsciptionLock`, with the "r" missing from "Subscription". The typo makes the field hard to find by search and reads as careless next to the other correctly spelled members around it. I'd like the name corrected everywhere it is used in the class. Behavior must not change: the same single static object should still serialize access to the alarm-ID subscriptions. Related spelling fixes elsewhere in the project may come with this cleanup.

Right now `BroadcastManager` declares a private static readonly object, `_alarmIdSubsciptionLock`, alongside the general `_lock`. Every method that touches `_alarmIdSubscriptions` takes this lock before doing its work. That covers `AddSubscriptionForAlarmId`, `TryCleanAlarmIdBasedSubscriptions`, the method that removes an entry when the dictionary contains an alarm ID, `ClearAllAlarmIdBasedSubscriptions`, the method that drops subscriptions whose `LinkName` matches a name, and the broadcast path that collects alarm-ID subscribers for `broadcast.AlarmEvent.UniqueAlarmId`. The only problem is the spelling of the field's name. Nothing about how the lock behaves is wrong.

The fix is a plain rename to `_alarmIdSubscriptionLock`, applied to the declaration and every `lock` statement in the class. The field is private, so no other type can refer to it, and the compiler will catch any use I miss. I'm deliberately not folding this lock into `_lock` or restructuring the locking, even though having two lock objects might tempt me to. Merging them would change contention and could introduce lock-ordering issues. That would be a behavioral change that doesn't belong in a spelling fix. The object stays static readonly and keeps its single initialization, so every caller still locks on the same instance.

Other files may be part of the same cleanup, probably fixing similar misspellings. Those need their own check: if a misspelled name there is public or serialized, renaming it could affect callers or stored data, unlike this private field. There is no new behavior for a test to pin down. A successful build plus the existing subscription and broadcast tests are enough to show that alarm-ID subscription add, clear, and cleanup still work the same way under concurrent access.